The installer package wrapper reads ProductName and ProductVersion from every MSI it opens and exposes them as properties. Nothing relies on them. Trim the class back to what callers need: the package path and the product code used to check install state.

Right now the constructor calls ReadProperties(packagePath) once, pulls three values out of the returned dictionary (ProductCode, ProductName and ProductVersion), and assigns each to a get-only property. It does this inside a try/catch, and the catch handles any failure. Only ProductCode feeds anything meaningful, probably the IsCurrentlyInstalled check against Windows Installer. The name and version are dead surface, and they add lookups that can't matter.

I'll keep the single ReadProperties call and chain TryGetValue for "ProductCode" directly onto it. I'll drop the two extra properties and their assignments. I'm leaving the try/catch as it is so a broken package fails the same way it does today. A missing ProductCode still leaves code null, just as before. Callers elsewhere still need a look, since anything reading ProductName or ProductVersion will no longer compile and must be removed. A test should pin down that ProductCode is still populated from a real package, and that IsCurrentlyInstalled behaves unchanged.